The grip-editing routine for bars with start and end offsets is hard to follow because its working variables have names that say nothing about their meaning, such as p3d_16, p3d2, value_V2, crossled_V5, div and sub_V4. Anyone changing the hook or offset rules has to work out by hand which value is the along-line extension, which is the sideways offset and which is the hook. I want these locals to have clear, symmetric names for the start and end of the bar. Grip behaviour and the stored XData must not change in any way.

The routine reads two points from the entity's XData, items 4 and 5 in the result buffer, and treats each one as a packed record. X is the extension along the line, Y is the sideways offset, and Z is the hook length. The first point belongs to the start of the bar and the second to the end. A switch on the grip index then updates one part of one record. Case 0 recomputes the start hook, case 1 the start extension and side offset, case 2 the end extension and side offset, and case 3 the end hook. The two points are then written back under group codes 1012 and 1013. The logic is sound, but the names hide it. p3d_16 and p3d2 give no hint that one is the start and one the end. value_V2 and crossled_V5 stand for the along-line and sideways distances at the start. value_V4 and crossled_V9 are the same pair at the end. div is the end hook carried through case 2, and sub_V4 is the end hook length worked out in case 3.

The need is readability, not a bug. The comments already explain the 50-unit removal threshold, the 100-unit snap of short extensions, and the sign rules from CrossProduct. The variable names work against those comments. I will rename them to startOffset and endOffset for the two records. Within the cases I will use startAlong, startSide, endAlong and endSide. The end hook value is endHook in case 2 and endHookLength in case 3. These names mirror each other between the start and end branches, so the symmetry of cases 1 and 2 becomes plain.

I could go further. I could move the declarations into the cases that use them, or merge cases 1 and 2 into one helper, since they differ only in the endpoint and the target record. I am choosing not to. The method already declares most of its locals at the top, and a pure rename keeps the change easy to review and certain to preserve behaviour. A restructure can come later, once the names make the duplication obvious. The locals with clearer roles, such as LC, LX, LC2, line, entLine and wd, I will leave as they are. The task is about the unclear ones.

The main risk is a missed or crossed use. The start record is read in case 0 and case 1, where its X decides whether the hook sign is side-dependent and its Z is carried forward. The end record is read the same way in cases 2 and 3. Both records feed the final XData array. If the start and end names get swapped anywhere, say by writing endOffset under 1012, the code would still compile and would quietly corrupt data. So I will check every reference, with extra care at the write-back and at the two places where .X is compared with zero.

Nothing outside this method should need to change, since these are all locals. Other code that reads the 1012 and 1013 XData probably uses its own names, and I will leave it alone for this task.

Since behaviour must be identical, a test should drive each of the four grip indices with fixed drag points and compare the XData written afterwards against the current output. The drags should cover a side drag under 50 that clears both extension and side, an along-line drag under 100 that snaps the extension to 0, a side drag on each side of the line to check the sign, and a hook drag under 50 that stores 0. They should also check that the hook's sign flips only while the extension is zero. Matching results for all of these confirm that the rename changed nothing.